The score display converts each digit to an integer only at the moment it picks a sprite. That suggests the digits are worked out in some non-integer form first, which can put a wrong sprite on a place. Digits should come from whole-number arithmetic so every place always shows the correct figure.

When rendering a number, the method splits `point` into digit values `d`, `c`, `b`, `a` and `abc` and passes each one to `RenderSprite` with an `(int)` cast. A higher place gets a sprite only when the number reaches that place or the digit is nonzero, except that `a` is also set whenever `point` reaches 10000, so leading zeros otherwise keep their current sprite. The casts suggest the digits are probably held in a non-integer type. If so, a value that falls just below a whole number truncates down and shows the wrong sprite, and the cast at each call only hides the mismatch. I'd rather fix how the digits are produced than keep casting where they are used.

So the digits should come from integer division and modulo on `point`, with the variables typed as `int`. The casts at the `RenderSprite` calls then become redundant and can go. I still need to check that `RenderSprite` takes an `int`, and whether anything else in the project depends on these digits being non-integers. A test should render values at each place boundary and values with zeros in the middle, and check that the right sprite is chosen for each place.